In the settings screen's joystick controls column, the cycle-bolt and swap-main-weapon bindings appear in each other's rows. Each row should show its own saved joystick binding, so players can see which button does what before remapping.

The settings refresh fills the middle column of labels from PlayerPrefs joystick keys, one label per control. Slot 15 currently reads "CycleBoltontrolJoystick" and slot 16 reads "SwampMainWepControlJoystick". The row order in the UI, and probably the order that remapping writes to, has swap-main-weapon at 15 and cycle-bolt at 16, so the two displayed values land one row off. The fix is to swap which key each of those two label indexes reads. I keep the key strings exactly as they are, odd spellings included, because those names are what gets stored. Renaming them would orphan players' saved bindings and need matching edits wherever they are written.

Still to check: the code that writes these keys during remapping should use the same index-to-key mapping, and the keyboard column should match it for these rows. A test should set distinct values for both keys, run the refresh, and check that label 15 shows the swap value and label 16 the cycle value.